The user-level tests and the editor tests carry tags like J15 through J21, J25 and J27 in their method names and in their comments. The file header comment lists them too. These tags point to an outside numbering that the code does not explain, and a reader of the test list learns nothing from them. The same test also ends up with two names: its tag and the sentence it already spells out.

Please drop the tags so each test is named only by what it checks. Names and comments should read on their own. Test behaviour should not change at all.

Today the user-level test class names its facts with a prefix followed by a sentence, for example J18_CreatedLevelsListEditAndPlay, J19_PublishUploadsTheLevelAndShowsItsCode, J20_DownloadByCodePlayFinishCrashAndReplayFromTheList and J27_AnotherServerVersionSlidesInTheUpdatePopup. The comments carry the same tags. The file header says "User levels (J18-J21, J27)". The setup comment on PlayerPrefs "Onceshow" ends with "(J17)", and the Invite test's comment includes "(J25)". The editor test class does the same with J15, J16 and J17. Nothing in these files defines what the J numbers mean.

The need is about readability, not about a bug. The sentence part of each name already says what the test checks. The J prefix only ties the test to a numbering kept elsewhere, so it can go stale. It also groups tests in a way the reader cannot check. J19 and J21 each cover more than one test, so the prefix is not even a unique id.

I considered two alternatives. One is to keep the tags and add a comment block that explains them, but that means keeping a mapping nobody here needs. The other is to use a trait or category attribute to keep the grouping. That adds machinery for a grouping the sentence names already make clear. Plain removal is simplest. I drop each "J##_" prefix and each parenthesised tag in the comments, and leave the rest of the wording as it is. The header becomes "User levels from typed commands through the start's scenes…". The Onceshow comment becomes "the editor's tutorial was offered".

Edge cases are mostly about names. After the prefix goes, the names must still be unique within each class. Looking at the list, none collide: the two J19 tests and the three J21 tests already differ in their sentence parts. Since these are xUnit [Fact] methods and nothing calls them by name in the code here, the rename should not break compilation. Still, it is worth a quick search of the project for any script, filter or CI config that selects tests by a J-prefixed name. If one exists, it probably needs the new names. I also want to search for other comments or docs that mention the J numbers so they do not end up half-removed.

The same sweep covers the editor tests. J15_ANewLevelIsBuiltEditedAndSavedOnTheDevice, J16_TestRideCrashesBackToEditingAndFinishesOnTheCompletePage and J17_TheTutorialLeadsThroughItsStepsAndEndsInTheMenu lose their prefixes in the same way. That keeps the two classes consistent, so no tagged names remain anywhere. I leave the method bodies, helpers such as Menu, Build, Publish and Get, and the environment setup with LEVEL_SERVER_DIR and LEVEL_SERVER_VERSION untouched.

No new test is needed, because the behaviour does not change. The check is that the suite builds and runs the same set of facts as before, under the new names, with the same results. A test count that matches before and after shows that no fact was lost or duplicated in the rename.